In the default logger setup, the local holding the assembly's LoggerAttribute is called `log`, which reads like a logger instance rather than the attribute describing which logger type to create. It should carry a name that says what it holds, with behaviour left exactly as it is.

The code asks the executing assembly for its LoggerAttribute and, when one exists, casts the first entry to a local named `log`. The DefaultLoggerFactory lambda then calls Activator.CreateInstance with `log.Logger` and the category, and casts the result to LoggerBase. In a logging class, `log.Logger` looks like a property read off a logger object. In fact it is the type stored on the attribute. Naming the local `attribute` makes the lambda read as "create the type named by the attribute". I am doing the same kind of renaming in the localization code, where `directories` actually holds cultures.

This is a rename only. The lambda captures the local, so it keeps capturing the same value under the new name. Every use is inside this block, so nothing outside has to change, and the existing comment about the LoggerBase cast stays as it is. I see no new edge cases. Any test that checks that DefaultLoggerFactory creates the attributed logger type for a given category should pass unchanged.